Under Mono, the values drawn onto a form image land in the wrong places. Strings are placed at their inch coordinates as if those were pixels, so every cell bunches up near the top-left corner. Cells should appear where the form layout puts them, on every runtime.

Right now PrintToImage copies the image into formBitmap and sets the Graphics page unit to Inch. It then builds each cell's rectangle in inches, adding imageX and imageY after the centimetre-to-inch conversion, and draws the string into that rectangle. On .NET this works. Mono, though, places DrawString output at the raw coordinates whatever the page unit is. So a cell at about 2 inches ends up at 2 pixels.

I'll drop the Inch page unit and leave pixels as the unit. Once the offsets are in, I'll scale the rectangle's X, Y, Width and Height by graphics.DpiX and DpiY. Applying a transform instead might hit the same Mono quirk, and explicit pixels avoid that. The offsets have to be added before scaling, because they are in inches. Fonts remain in points and should not need converting. The preview form drawing elsewhere has the same problem, so it needs the same move to pixels. A test should check that a cell at a known inch position renders at inch × DPI pixels.